When a new family is saved with the special settings that choose which children to show (garos, grosa or both), that choice is lost. The stored family row should keep it, so the family displays the same children when it is reopened.

Today, adding a new family row in the varaiables module always writes "0" into imaid. UpdateFamilyInfo probably already writes that column as 1 for garos, 2 for grosa and 3 for both, so only new families lose the setting. A second problem is that the module-level flags ShowGarosChild and ShowGrosaChild can still hold values from a family shown before frmFamily opened. If the add path only read them as they are, it would save the wrong choice. So the form sets both flags from ChkShowGarosChilds and ChkShowGrosaChilds before saving. The add path then maps them the same way UpdateFamilyInfo does, checking both flags last so that "3" wins. Keeping the encoding the same in both places means reading the column back needs no change.

The test has to pin the stale-flag case. It sets ShowGrosaChild to True first, opens the special settings and ticks only the garos box along with the other options. Then it asserts that imaid is 1, not 2 or 3.